The helper that drives the virtual serial port driver DLL only works reliably in a 32-bit process. When the application runs as 64-bit, querying port status, reading the access list, walking the port chain and writing an access list can crash or read the wrong memory once buffers are allocated above the 4 GB boundary. Some of the P/Invoke declarations also use a marshaling style that newer .NET runtimes do not support. I want the wrapper to work correctly in both 32-bit and 64-bit processes and on current runtimes, with unchanged behaviour for existing callers.

Every place where the wrapper reaches into an unmanaged buffer computes the address the same way. It converts the IntPtr to an int with ToInt32, or with an explicit (int) cast in SetAccessList. It adds an offset, casts through uint and long, and turns the result back into an IntPtr. That covers the request buffer copy, the applicationName string in the port status block, each entry's PortName in the access list, the name and next-record steps in the chain walk, and the mask copy when building vspdProgAccessList. In a 32-bit process it is harmless. In a 64-bit process it breaks: ToInt32 and the explicit int cast throw OverflowException when the pointer does not fit in 32 bits, and even when they don't throw, the uint cast zero-extends the sum and discards any upper address bits. Whether it fails depends on where AllocHGlobal happens to place memory, so the failures are intermittent.

The straightforward fix is IntPtr.Add(base, offset). It does native-width arithmetic with no truncation and keeps each call site readable. I could widen to ToInt64 and cast back, which the existing cast chain half suggests. That works, but it keeps the noise and is easy to get wrong again. IntPtr.Add takes an int offset, which fits every offset here: nameOffset, Device, and the entry arithmetic are all already ints read with ReadInt32 or computed from SizeOf and OffsetOf.

The second problem is UnmanagedType.AsAny. CreatePair takes two object parameters marshaled AsAny, and PortEntryList.Items carries the same attribute. AsAny is not supported on .NET Core and later runtimes, so the declaration fails there at marshal time. The neighbouring imports, DeletePair and SetStrictBaudrate, already take StringBuilder with CharSet.Ansi. Using StringBuilder for CreatePair's two parameters matches them and gives the same ANSI char* the native side probably expects. On the Items field I will simply drop the attribute. From the code I can see, the list is built and read by hand with Marshal.Read*/Write* and OffsetOf, so the attribute probably has no effect, though I should confirm nothing marshals PortEntryList as a whole.

Changing CreatePair's signature means its callers in this class must now build StringBuilder arguments instead of passing strings or other objects. I need to find each call and update it. Passing a plain string would no longer compile, so the compiler will point them out. I should also search the rest of the helper for other ToInt32, (int) casts on IntPtr, or AsAny uses beyond these sites. The ones I'm fixing are those I know about, and any that remain would still break 64-bit runs.

Some details don't change. nameOffset is checked for zero before the applicationName or port name is read, so a zero offset still leaves the value unset. The chain loop still advances by Device bytes and reads the next size from offset 0. Offsets stay relative to the same base pointer exactly as before, so only the address width changes. A negative offset would previously have wrapped oddly through uint. With IntPtr.Add it just subtracts, but none is expected.

For tests, the valuable check is running the status, access-list and port-enumeration paths in a 64-bit process and comparing results with a 32-bit run against the same driver state. A focused unit test can allocate a buffer, write a UTF-16 string at a known offset, and confirm the reading code returns it, which pins down the offset arithmetic independent of address range. CreatePair should also be exercised on the target runtime to confirm that its two port names arrive intact.